The recover-username screen decides whether biometric sign-in is on by reading the "biometricsAbilitato" preferences file and its "localauthattivato" key directly. It duplicates what login does. It should use the same shared check as the rest of the app, so the answer stays consistent wherever it is asked.

Today CheckBiometrics opens the "biometricsAbilitato" shared preferences through Application.BaseContext in private mode and returns the "localauthattivato" boolean, defaulting to false. The summary says it mirrors how LoginActivity.CheckLocalAuth reads the flag. So the file name and key live in at least two places, and if either one is renamed or the rule changes, this screen will quietly disagree with login. The Utility namespace offers LocalAuthentication.IsActive, which probably wraps the same lookup. I'll make CheckBiometrics delegate to it, passing the activity as the context. That needs the NewLoyalty.Droid.Application.Utility using, and the doc comment should drop the reference to LoginActivity.

I'm keeping CheckBiometrics as a public wrapper instead of inlining the call at each caller. That way nothing that calls it has to change. Two things still need a look: whether IsActive reads the same file and key, and whether it uses the same false default, so behaviour on a fresh install stays the same. Passing the activity instead of Application.BaseContext should resolve to the same app-level preferences. A test should pin that CheckBiometrics returns false when nothing is stored and true once the login flow has switched biometrics on.